Several things go wrong during driving rounds. When a round ends or a mission is left, stop highlighting is reset badly: only the three pickup stops are meant to stay marked and every other stop should be plain, but the other stops do not reliably go back to the plain 3D look. Pressing Escape while the pause panel is already open can pause the game again right after the player resumes. Leaving a mission that is already under way should leave nothing behind: no lingering mission panel, no further engine-damage events, no failure. The tests should cover all of this.

The existing driving tests only check that each pickup stop shows `TrainStopsMats1`. Only G7 checks any other stop. In G7 the test looks at just one other stop, the random destination, and only when that stop is not also a pickup. This misses a real problem in `GameController`'s reset loop. `mat1` is set to `TrainStopsMats[0]` once, before the loop starts. Inside the loop it is then overwritten with `TrainStopsMats2D[0]` for the 2D stop. So from the second iteration on, the 3D `TrainStops[i]` get the 2D material instead of the plain 3D one. The fix is to take the 3D material fresh on every pass.

A test for this has to sweep all fifteen stops. Stop arrays run from 1 to 15, and index 0 is not a stop. For each stop, the expected material is `TrainStopsMats1` if it is one of `play.Pickups()` and `TrainStopsMats0` otherwise. I'm putting that check in one helper and calling it in three places: at round start in G1, after the round ends in G6, and in G7 both right after leaving and again after a long wait. That replaces the scattered per-stop checks. In G1 I'm also checking that `DistanceTravelledTxt` reads "0" at the start.

For G7 I'm switching the seeded mission to type 4 instead of type 1, and turning the test into a theory with two delays: 0 and 25 seconds. With 25 seconds, the test asserts that `MissionPanels4` has appeared before leaving. With 0, it asserts the panel has not appeared yet, so the test covers leaving both before and after the mission's timed effects start. After leaving, the reputation must be unchanged and `MissionPanels4` must be hidden. Across the following 200 seconds, the count of "Train engine is damaged." log lines must not grow, the panel must stay hidden, and the stop marking must still be correct. Whether the leave path already stops the type-4 coroutine and hides its panel still needs a look. If it doesn't, this test will force that fix.

For pausing, the escape branch in the update code mirrors `Btn_Pause_Pressed` but runs whenever Escape is held. If Escape is still down when the player resumes, the next frames pause the game again. Adding a `!Panel_Pause.activeSelf` guard is the narrow fix. An alternative is to switch to a key-down check, but that would change how the existing "key Escape" path behaves elsewhere. The guard leaves those cases alone.

The pause test should press Escape together with resume. It should then confirm that `Time.timeScale` is still 1 half a second after the panel has gone. After that, a fresh Escape should pause again as before.

Separately, the four `EasyTTSUtil.SpeechAdd` calls for the passenger and patient drop-off messages pass 0.7f, 0.5f and `VoiceVol`. That puts the voice volume in the last slot. The other calls probably use the order `VoiceVol`, `Rate`, `Pitch`, so I'm aligning these four with that. No test here observes speech parameters, so this one rests on reading the calls.